With the debug web-app loader, an extensionless request is answered with index.html or not depending on the app's working directory rather than the host's own web folder. Also, a file locked by an editor mid-save leaves the request hanging indefinitely. Routing should follow what actually exists in the host's folder, and a locked file should fail the request promptly.

The route fallback checks File.Exists on the raw resourceFilePath. That path is relative, so it resolves against the process working directory, not the folder mapped to the request's authority in _hostWebRootDirectories. A real extensionless file in the web root is therefore rewritten to index.html. An unrelated file in the working directory could also stop the rewrite. I'll look up the web root for the authority and test the combined path, trimming '/' so Path.Combine doesn't treat it as rooted. An unknown authority falls through to index.html for extensionless paths, which seems right for a debug handler.

The second problem is inside Task.Run. If File.OpenRead throws, the exception vanishes in the task and callback.Continue is never reached, so the request waits forever. This is typical while the file watcher is firing and an editor holds the file. I'll catch IOException and call callback.Cancel, then return. I'm keeping the catch narrow so other exceptions aren't hidden. The handler's Dispose should also close _stream.

Tests should cover three cases. An extensionless file in the web root is served as itself. An unmatched route returns index.html. A locked file cancels the request instead of hanging.